The package codec that validates v2 game adapter manifests no longer builds against the current model types. Its checks for current-run text-log probes and for admin/join role credentials refer to enum members that the model no longer defines under those names. The same drift shows up in the neighbouring validator files. I want these checks to compile again against today's model and to keep the rules they already enforce. That means the same probe shapes and the same password-role rules are accepted and refused as before. Manifest validation must keep working and must not loosen.

Right now `IsCurrentTextLog` treats a probe as a current text log when its source kind is `GameAdapterProbeSourceKind.TextLog`, its match kind is `GameAdapterProbeMatchKind.Regex`, and `CurrentRunOnly` is set. The role-credentials validation pulls the admin and join settings through `CredentialSettings`, not through the local `RoleCredentials` helper, which nothing shown calls. The local `RoleCredentials` helper requires each of them to be a required Text setting with a default of kind `GameAdapterSettingValueKind.Text`, a non-null default, and a non-empty `EnshroudedRoleCredentialProvider.RoleIdentity`. Two more rules follow. Equal text defaults throw `InvalidRoles()`. At least one side must carry a `GameAdapterSettingConstraintKind.NotEqual` constraint that points at the other setting's id.

The trouble is naming. These member names don't match the model types the codec now builds against. A default's kind is a `GameAdapterDefaultValueKind`, and its "a fixed value" member is `Literal`. The inequality constraint is `DistinctFrom`. The log-file probe source is `LogFile` with a `TextPattern` match. The companion validators already lean on `GameAdapterDefaultValueKind.Literal` and `RandomName`, and the other partial files are moving to `ProbeSet`, `StdinCommandSaveExit`, `SteamCmd` and similar names. So this is one consistent rename of references, not a change of rules.

I'm keeping the fix to a mapping of each old member onto its current equivalent, with the logic left exactly as it is. One idea the code invites is loosening the default-kind check so that any default kind counts, for instance once `RandomName` exists. I won't do that. The comment says equal defaults are refused only when both are plain values. `RoleCredentials` also calls `RoleIdentity` on the stored default string, and that only makes sense for a literal. So `Literal` is the right counterpart, and a `RandomName` default should still fail the role check. In the same way, `DistinctFrom` takes the place of `NotEqual` with the same either-direction rule, matched on `OtherSettingId`.

The edge cases all need to behave as before. If both defaults are literal and equal, the call throws. If only one default is literal, the equality check passes, and `RoleCredentials` does not reject that case first, because the settings come from `CredentialSettings` and the helper that requires both sides to be `Literal` is never called. A missing setting, a non-Text kind, a non-required setting, a null default, or an empty role identity each still throws `InvalidRoles()`. For probes, a log-file probe with a text pattern that isn't current-run-only is not a current text log. The comments still use the old wording ("TextLog", "Regex", "NotEqual"). They're worth refreshing later, but they don't affect behaviour.

Other places need the same treatment. The other partial files of `GameAdapterPackageV2Codec` have the same problem: the explicit-acceptance check, the Terraria console owner provider, the firewall external probe kind, the Core Keeper distribution kind, the first-run provider, the stop kinds, and the probe source kinds. Those are being aligned alongside this. I still want to grep the whole project for any leftover references to the old member names, including tests and fixtures that build manifests.

Tests should pin behaviour, not names. A role-credentials manifest with two distinct literal defaults and a one-sided `DistinctFrom` constraint passes. The same manifest with equal literal defaults, with no `DistinctFrom` in either direction, or with a `RandomName` default fails. A `LogFile`/`TextPattern` probe with `CurrentRunOnly` is recognised as a current text log, and the same probe without `CurrentRunOnly` is not.